The reader repeats the 2048-byte sector size as a bare number wherever it turns a sector index into a byte offset: when reading a directory, when reading the start of an entry, and when seeking before extraction. Keeping them in step means editing each copy by hand, and a missed one would misplace data. I want the size defined once and used everywhere, and the redundant casts around file sizes dropped. Reading and extraction should behave exactly as now.

Today three places compute a byte position as partition_ plus the sector number times the literal 2048: ReadDirectory when it loads a directory table, ReadStart when it loads the head of an entry, and ExtractAll when it positions file_ before copying. The arithmetic is right, but the number is repeated with no name. A reader has to recognise that 2048 is the disc sector size, and a later edit could change one copy and not the others. That would read or extract from the wrong offset, and the size-only skip check would not catch it. I'll use a single named SectorSize in all three spots. I'll keep the explicit (long) cast on the sector so the multiplication still happens in 64 bits, because a large sector index times 2048 can overflow 32-bit arithmetic.

The same pass covers the (long) casts on entry.Size in TotalFileBytes and in the skip branch of ExtractAll, which I think are noise. If Size is an unsigned 32-bit value, as it probably is, it widens to long implicitly. The lambda given to Sum should then bind to the long overload, and done += entry.Size stays a long addition. I should check the declared type of Size to confirm this. If it were something that does not widen cleanly, removing the casts would change the overload chosen or fail to compile.

Nothing outside the file needs to change. A test should open a small image and check that entries list and extract with identical byte content and identical TotalFileBytes before and after. It should also check that a file whose sector places it past the 4 GiB mark still lands at the right offset.